When the isometric drawing finds where one pipeline's detail lines cross another's, it keeps the crossing point, the crossed line and the other pipeline, but not which line of the current pipeline was being checked. Later handling of the crossing therefore cannot tell which drawn line is involved. It also cannot reliably tell whether a line uses the program's own hidden-text line style. Crossings should carry that line, and the drawing code should be able to recognise both.

Today the crossing search loops over AllIsoDataList and each target detail curve. It calls JudgeTwoLineIsCross(GetDetailCurveLine(targetDClist[j]), checkline, out CrossPt) and records a CrossTargetData with CrossDC, CrossOtherIsoDetailData and CrossPt. The checkline is dropped at that point, even though it is exactly what later steps need to decide which of our own lines to break or hide. I will store it in a new CrossLin property on CrossTargetData, filled in that same initializer. I won't try to recover it afterwards from the point alone, since several lines can pass through one point.

Matching that line again later needs a line comparison. The geometry from GetDetailCurveLine is probably a fresh object on each call, so reference equality would fail. I'll add IsSameLine, which treats two lines as the same when their endpoints match by IsAlmostEqualTo in either order, so a reversed line still counts. For the style I'll add IsProSystemStyle. It is null-safe and needs an exact name match against "<文字内容隐藏线>". The existing dashed check uses Contains on dc.LineStyle.Name, which would also accept any style whose name merely contains that text. I'm leaving that check as it is. Both helpers get [MethodImpl(MethodImplOptions.NoInlining)], and I still need to confirm that System.Runtime.CompilerServices is imported in this file. Tests should cover a reversed line that matches, a different line that does not, a null style that returns false, a near-matching style name that is rejected, and a crossing record that holds the checked line.